Two of the maintenance-tab tests in QuoteMasterTests find the maintenance items table with the same long one-line search. It digs through TblMaintenanceGridControl's child hosts for the DataGridView that has a "Package" column, and the text is copied word for word into each test. The lookup is hard to read inline, and any change to how the table is found has to be made twice and kept in step. I want that lookup written once and used by both tests, with the tests' behaviour left exactly as it is.

Today both tests select setup.tabMaintenance and then find the table in one expression. It takes the Control children of TblMaintenanceGridControl, flattens each host's DataGridView children with SelectMany, and calls Single for the one whose columns include a header of "Package". Single fails if there is no such table or more than one, so each test also quietly checks that there is exactly one. The expression is the same in both places, and it crowds out what the tests are really about: entering packages on the new item row, and a row the dataset refuses.

The need is only duplication and readability. Nothing is broken. The search belongs to frmQuoteMasterSetup's control layout, not to either test's scenario, so a private shared function in the test class that takes the setup form and returns the DataGridView fits well. I keep the body exactly as it is, Single and the "Package" header match included, so both tests find the same table and still fail the same way if the layout changes. I could use a local lambda or a shared field, but the class already holds private shared helpers such as Arrange_Carpets. A plain function named for what it returns, with a short summary, matches that style, and I put it beside those helpers.

Each call site becomes one line that assigns table from the helper, still called after the tab is selected. That matters if the grid only builds its hosted table once the maintenance tab is shown, so the order of those two steps stays as it is. The rest of each test does not change: the loop over "Premium" and "Standard Clean", the SetRowCellValue calls on grdMaintItem, and the ProcessDialogKey reflection in the second test.

No new test is needed, because the two existing tests cover the helper. They should pass exactly as before. If either one now fails to find the table, or finds a different one, the helper has drifted from the original search. I should also search the rest of the test file for any other copy of this expression and point it at the helper too.